The software update path fails whenever the program runs somewhere that does not use backslash paths. Launching CopyFiles.exe and moving downloaded files out of the temp folder both build paths by gluing backslashes onto strings. The update flow should work end to end: detect a newer version on the server, download it, and place the files correctly. A test should prove this.

Today StartCopy launches the updater with Application.StartupPath + "\\CopyFiles.exe". In CopyFiles, tempFileName and movedFileName are built as tempPath + @"\" + filename and Application.StartupPath + @"\" + filename. On a system whose separator is not a backslash, these become file names that contain a literal backslash rather than paths into the folder. So the update either cannot find the executable or writes files to the wrong place. I'll switch those spots to Path.Combine, which uses the platform separator and also copes with a base path that already ends in a separator. I won't just change the hardcoded character, because that would only move the assumption somewhere else. Other string-concatenated paths in the update code probably need the same look.

The test should cover the full flow. I create an Update/2099.1.0 folder under ERP_DATA holding a file with a non-ASCII name (新功能.txt), and point SystemParameter.ServerAddress at the test server. Then I check that ExistNewVersion on FormMainLogin returns true and reports 2099.1.0. Next I show FormUpdateSoftware, drive it through its Activated handler, and expect DialogResult.Yes. Last, I confirm DownloadTemp/新功能.txt holds "新版本". Cleanup deletes both folders in a finally block so later tests start clean.